Several scripts spell out long fully qualified names inline. Examples are the Experimental.Rendering graphics format used in the camera UI's render texture setup and the localization settings calls. This makes the code noisy and hard to read. The wanted outcome is short names resolved through using directives, with no change in behaviour.

In CameraUI's enable path, a new RenderTexture is built each time at 1920/downgrade by 1080/downgrade. Its depthStencilFormat is then set through the fully qualified UnityEngine.Experimental.Rendering.GraphicsFormat.D16_UNorm. The file already has using directives for UnityEngine.Rendering and the localization namespaces, but none for Experimental.Rendering. That one long inline path is the only reason the qualification is there. I add the using directive and refer to GraphicsFormat.D16_UNorm directly. The resolved type, the D16 depth format and the texture setup stay the same.

GraphicsFormat comes only from the Experimental namespace. UnityEngine.Rendering is already imported, so the short name still needs a check that it doesn't make anything ambiguous. A type alias would also work, but a plain using directive matches how the other namespaces are brought in here. The same cleanup applies to SecurityPanel's identical render texture code and to the localization and notification calls in the other scripts. No behavioural test is needed. A clean compile shows it is correct.